The weather helper's factory method for building an extended weather item from a data point is named `CreatedExtendedWeatherItem`, and that reads like a typo. Every forecast dialog calls it on daily and hourly taps. The name should read correctly as `CreateExtendedWeatherItem` at every call site, so the helper's API is clear and consistent to anyone reading or extending these dialogs.

In this dialog, both the daily and hourly tap handlers cast the tapped item to `WeatherDataPointExtended` and get the current user from the database manager. They then pass both to `WeatherHelper.CreatedExtendedWeatherItem` to build the `WeatherItemExtended` for the details dialog. The "Created" prefix is a naming slip. The method constructs a new item, so `CreateExtendedWeatherItem` is the right verb. I'm renaming the method itself rather than adding a correctly named alias. A pass-through would leave two names for one operation, and the call sites are few and easy to find.

The rename goes in the helper's definition and at every caller. That means both handlers here and the matching handlers in the sibling forecast dialogs in `GarveRen.Screens.Dialogs`, plus anything else that still needs a grep. In one sibling I'll also rename the vague local `buf` to `dataPoint` while I'm there. Nothing about behaviour changes: same arguments, same heading text, same dialog lifecycle. The compiler is the real check, because any missed caller will fail to build. Existing tests that go through the tap handlers should pass unchanged.